The health bar update routine in the HUD is hard to follow. Its local variables have meaningless names, and one of them is named after the vehicle's stored ratio even though the on-foot branch puts the player's stored ratio in it. The null check on the local player is also written in a cluttered cast form. I'd like the routine to read clearly, so that the next person to touch the delta/catch-up bar logic can see what each value means. Behaviour must stay exactly the same: the fill, the colours, the catch-up timing and the low-health callbacks.

UpdateHealth works out the current health ratio from either the driven Gizmo or the PlayerCharacter. It compares that ratio with a stored per-source ratio (deltaGizmoRatio or deltaPlayerRatio) and fires increase or reduce callbacks. On a hit it holds the delta bar at the old value and arms deltaCatchupTime. Afterwards it writes the fill image, eases previousRatio down toward the current ratio once the wait has passed, and raises low or safe health. The logic is sound, but its three working locals are called num1, deltaGizmoRatio and flag.

The naming is the real problem. num1 is the current ratio. The local deltaGizmoRatio holds the stored ratio from before this frame, and in the on-foot branch that value is deltaPlayerRatio, so anyone reading "previousRatio = deltaGizmoRatio" in the player branch would suspect a cross-source bug that isn't there. flag is only set when health drops in this frame. I'll rename them to ratio, priorRatio and tookDamage. These say what the values are without tying them to either source.

For the null guard, the cast to Object before comparing is noise. localInstance is probably a Unity component, so a plain == null still goes through Unity's overloaded equality and still treats a destroyed instance as null. I still need to check the declared type of PlayerCharacter.localInstance to confirm that, because if it were typed as an interface or plain object, dropping the cast would change the destroyed-object behaviour. I'll leave the Gizmo access unguarded as it is, since adding a check there would be a behaviour change and not a cleanup.

I don't want to restructure anything else in this pass. The two branches are near-duplicates and could be folded into one helper taking the source's hp, maxHp and stored ratio. But the branches differ in which switch callback fires and which field is written back, and merging them is a riskier change than a rename. The catch-up condition also needs care. It mixes && with a non-short-circuit |, and because | binds tighter it reads as previousRatio > ratio && (time elapsed | tookDamage). I'll keep that expression with the same operators and operands and only swap the names, so its meaning can't shift. The same goes for the ratio / 1f passed to the colour gradient and the comment about maxHp needing to be nonzero. Those stay as they are.

Nothing outside the method should need to change. All the names involved are locals, and the _data fields keep their names, including _data.deltaGizmoRatio, which is exactly the field the old local was confusingly shadowing in spirit. That shadowing is what should go away.

Since this is meant to preserve behaviour, a test should pin down the observable sequence. When the player takes damage, the delta fill snaps to the pre-hit ratio on that frame. It then stays until deltaCatchupTime and shrinks at deltaCatchupScale, never below the current ratio. Healing triggers OnHealthIncreased without moving the delta bar. Switching into or out of a vehicle resets previousRatio to the new source's ratio and does not animate across sources. OnHealthLow fires at exactly lowHealthRatio, because the comparison is inclusive. A destroyed or missing local player should make the method return early as before.